In the calendar options form, the loop that builds one tab per calendar source keeps the new tab in a one-letter variable, `t`. It is used for the tab's image, its Tag, and as the parent of the spacer and the options panel. The name says nothing and is easy to confuse with other short names in the loop. It should get a descriptive name so the tab-building code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over calendar sources, the code calls `ultraTabControl.Tabs.Add` with the source name as both key and text. It stores the result in `t`. It then sets `t.Appearance.Image` to the source's `CalendarIcon` and puts the source in `t.Tag`, which a comment says the OK handler reads back. It adds a transparent spacer and a `TableLayoutPanel` to `t.TabPage.Controls`. The panel's width comes from `t.TabPage.Width` minus the spacer width minus 4. Nothing is broken. The short name just makes a dense block of layout code harder to scan, and I am renaming it to `tab`.

I considered deeper cleanups, such as pulling the spacer and panel setup into a helper. They would change more than is needed and risk altering layout order or the `SuspendLayout` pairing, so I am limiting this to the rename. I will update every use inside this block: the image, the Tag, both `Controls.Add` calls and the width calculation. I need to check that no other variable named `tab` already exists in this method, since a clash would either fail to compile or quietly change which object is referenced. The Tag still holds the same source object, so the OK handler needs no change. There is no new behaviour to test. A quick check that each source still gets its tab with the right icon and option rows is enough.